The rule tests for frmSK0407 leave gaps. The integer conversion helper is only checked for the overflow case. Nothing checks how a screen-definition line is split into a control's settings. That covers name, level, init, index, tab stop, focus, default value and the two memo/guide texts. It also covers what happens when a line has too few fields. We want coverage that pins these down, so later edits to the definition loader or the converters do not silently break screen setup.

Today the converter block checks fncCheck_CLng for a date string and an empty string. It checks fncCheck_CInt only for "99999999999", which must give 0. I want the date-string case for fncCheck_CInt as well. "2026/12/15" should become 20261215, the same as the long version, and the overflow case should still give 0. I'll combine both into one array assertion to match the style of the CLng line.

For screen definitions I'll add a new region. The conversion routine sub各項目定義変換処理 is not public, so I'll call it on a frmSK0407 instance through the existing fncCall reflection helper. I'll pass a split comma line and the ctrl店舗 index. The test feeds "店舗,2,1,3,0,1, 5 ,見出 ,ガイド ", with padding on purpose. It then asserts that gudt項目Data(ctrl店舗) holds trimmed strings "店舗", "5", "見出" and "ガイド" in strName, strNewSet, strMemo1 and strMemo2. The integers 2, 1, 3, 0 and 1 should land in intLevel, intInit, intIndex, intTabStop and intFocus in that order. That pins the column mapping and the trimming. The short line "店舗,1,0" should throw. I'll use ThrowsAny rather than a specific type, because reflection may wrap the index error. Disposing the form with Using keeps the test self-contained. Job and print tests elsewhere cover the on-screen behaviour separately.